In the level button code and the Facebook helper, several variables and parameters have names that hide what they hold. These are `t` for the friend's sprite, `onj` for the friend badge object, and `AppUserSelectText` for a Toggle. They should be renamed for what they are so the friend-icon flow is easier to follow and maintain.

The level button loads the LevelInfo for its level and stage, then calls FBholder.instance.GetIcon with the level's score number, its facebookImage and its facebookFriend object. It stores the returned sprite in `t`. If that sprite differs from the empty sprite, it assigns it and shows the badge. Inside GetIcon, the badge parameter is called `onj`. The picture callback sets image.sprite and calls `onj.SetActive(true)`. So the value usually reaches the caller through those references, not through the return value, and the doc comment says so. In the friend list, the Toggle is held in a variable named as if it were Text. None of these names says what the thing is.

I'm only renaming. `t` becomes `friendPicture`, `onj` becomes `friendBadge`, and `AppUserSelectText` becomes `AppUserSelectToggle`. The doc comment has to change along with the parameter. Behaviour stays the same: the empty-sprite check, the SetActive calls and the toggle listener are untouched. I'm not reworking how GetIcon returns its result. Callers of GetIcon pass the badge by position, so they probably need no edit. A compile plus a quick check that the badge still appears when a friend has a score is enough.